The native-wrapper classes (network, class collection, node, junction tree and others) are hard to read and maintain because their handle type, its helper manager, and the "get native pointer", "is alive", "peek" and "wrap pointer" members carry meaningless names such as hhh6893, hhh8056 and hhh14524. I want these given descriptive names across the binding so the code explains itself. Behaviour must not change.</reasoning_effort>

In NetworkModel and its sibling wrappers, the constructor wraps the native pointer in an hcs_CSCallback.hhh6893 handle stored in hhh12488. It then registers that handle through hhh12374.hhh13455 and deleteObject as the native backpointer. hhh8056 throws ExceptionObjectNotAlive when hhh14524 reports the handle dead, and otherwise returns hhh15790. Nothing is broken. The problem is that none of these names say what they do, so every wrapper reads as noise. I'll rename the handle type to hcs_HObject, the manager to hcs_Manager, and the registration call to toUserData. The liveness check becomes IsAlive and the raw accessor becomes Peek. The checked accessor becomes GetPointer, and the static pointer-to-wrapper lookup becomes FromPointer. In the manager, the lookup becomes hcs_GetHObject, and the back-reference accessor on the object it returns becomes hcs_GetCSApiObject.

This is a pure rename, so it has to land in every wrapper and caller at once, including doc comments that mention the old names. The hcs_CSCallback definitions themselves change in the same pass. I'm leaving the field name hhh12488 for now to keep the sweep contained; it is internal. There is no logic to test beyond a clean build. A regression check should still confirm that a wrapper whose native object is deleted reports IsAlive false and throws ExceptionObjectNotAlive on use. It should also confirm that FromPointer keeps returning the same .NET object for a given native pointer.